There is no end-to-end coverage for a guild leader changing a member's place from the guild management screen. The flow goes through several steps: open the member list, tap the change-place button on that member's row, pick a new place in the tips panel, and confirm. Nothing checks that these steps work together. A regression could leave the row showing a stale place, leave the panel open, or never update the server. A test should drive the real UI and confirm all three outcomes.

The guild tests already start a game session against the in-process server and work the UI by tapping objects. That gives me what I need to cover the place-change flow without mocking. I set up a guild where `me` has place 0 and a second role has place 5. I load the guild-up and guild-welfare tables, since the management windows probably read from them, and set `HKSpriteManager.heroId` so the client knows which role is the local hero. Then I join and wait until `guildId` is 1.

The member rows fill in asynchronously. So I open `HKGuildManageWindow` through the CommonUI root and use `RunUntil` to wait until an `HKGuildDetailItem` whose `currModel.id` matches the member appears in the details table. Tapping its `btnChangePlace` should open `guildChangeTipsObj`. I run one frame so the choice items get built before I look for them. I pick the item whose label reads "副会长" by text rather than by index, so the test doesn't depend on the order of the list. Then I tap confirm.

The test needs to pin down three things. The row's `labelPlace` reads "副会长" once the reply arrives, so I wait on that. The tips panel is no longer active. And on the server side, `mine.Places[member.Id]` is now 1, read under the world lock like the other tests do. Finally, `ResetGuildInfo` clears the singleton's state so it doesn't leak into later tests.